The converter's IDManager has no way to be built from a block segment's id data. The converter needs to map each object id marker in a segment to its id string, so that it can look up which object a given index belongs to. It should accept the segment's id string table and its id markers, which come as (start index, string index) pairs in start order. When either of them is missing, it should act as if the list were empty.

IDManager already has GetIDString(int index) and fields for the string table, the markers, a marker array and the _lastIdx, min and max lookup state. Nothing sets these fields from a segment, though. The CCG reader gives each segment an IDMarkerStringTable and a list of markers. Each marker has a start index counted in index positions and a string table index. I'll add a constructor that takes the string array and a List<int[]> of pairs. It keeps the pairs as an array of arrays and pulls the start indices into the flat marker array, which is probably what the lookup searches.

Both arguments can be null, for segments without ids. Null becomes an empty array, so GetIDString finds nothing instead of throwing. I set _lastIdx and min/max to -1 so that no earlier lookup state carries over. The caller is responsible for passing the markers already sorted by start. A test should check the empty case and that an index between two marker starts resolves to the earlier marker's string.